The tail of this device-sharing class, where the members brought over from ShareDeviceMgr.2.cs live, is untidy. It has a dangling XML doc opener just before the class closes, doubled blank lines and a vague banner comment. This tidy-up should change no behaviour.

At the end of the class sit three static helpers copied in from ShareDeviceMgr.2.cs: ClearDeviceList, GetDeviceList and GetDeviceModelList. They sit under a dashed banner comment that only says they came from ShareDeviceMgr.2.cs, "left out of the build." Right before the closing brace there is a stray "/// <summary>" with nothing after it. Because it is a doc comment, the compiler probably warns about badly formed XML documentation, or it could attach to nothing. Between the methods there are also two blank lines in places where one is enough.

I'll delete the orphan summary line outright. It documents nothing, so there is no point finishing it. I'll collapse the doubled blank lines and reword the banner so it says plainly that the .2 file is a duplicate of this class kept out of the build. Method bodies stay untouched. There is nothing new to test beyond checking that the project still builds and the doc-comment warning for this spot goes away.